Three TonsPerSquareFoot pressure conversions do not work: ToHectopascals, ToKilogramsPerSquareMeter and ToMetersOfWaterAt4DegreesCelsius. Each should return the sibling unit's value divided by the matching factor (100, 1000 and 100). Callers need these to give correct numbers, and a regression test should keep them that way.

In the TonsPerSquareFoot class, ToHectopascals, ToKilogramsPerSquareMeter and ToMetersOfWaterAt4DegreesCelsius each call Divide with the constant's name wrapped in quotes, such as "PascalsPerHectopascal". A comment claims this is how the numeric factors are passed. It is not. The divisor becomes the literal name rather than its value, which is not a number at all. The fix is to pass the identifiers PascalsPerHectopascal, GramsPerKilogram and CentimetersPerMeter unquoted and to delete the misleading comments. I am keeping the existing structure of dividing the sibling unit's result instead of rewriting these as direct multiplications. That way they stay consistent with the other methods in the class.

The test file gains a using for EvreVo.TypeLibrary so that BigDecimal.Divide is available. I am adding a theory that calls each To method by reflection with "1" and "F4". It checks that each result equals the sibling result divided by the named factor, 100, 1000 or 100, at the same format. That pins the relationship without hardcoding any absolute values.